Enemies stop reacting to hits while they are already flinching. A second or third bullet that lands during the "Hit" animation produces no new flinch, so rapid fire feels like it passes through them. Every hit should restart the flinch, and for the WhiteBird that also means its short invincibility. Two tuning values also need a step up: the Skeleton's from 2 to 3 and the WhiteBird's from 3 to 4, both passed in the same argument slot of their setup call. Finally, the comments describing these enemies quote fixed shot intervals that the code does not set. They should be reworded so they do not mislead.

Flinch wraps a Sequence that starts with an IsHit check and then runs whatever actions the caller gives it. The whole thing sits under ReturnSuccess, so it never fails its parent. Right now IsHit is built with ignoreAnimatorStates holding "Hit". That means a hit arriving while the animator is in the "Hit" state is ignored, and the flinch actions do not run again. The helper's own comment admits this with "unless already flinching". This is why follow-up hits feel swallowed.

The narrowest fix is to stop ignoring that state. I will pass an empty SharedString list rather than dropping the property. Being explicit keeps the call site readable and does not depend on whatever IsHit defaults to. That default still needs a look. I could add a parameter to Flinch so each enemy chooses whether to ignore re-hits. No caller wants the old behaviour, though, so a flag would be unused. The helper comment then becomes simply "On a hit, the actions given".

There is an edge case I need to think about. Restarting the flinch on every hit means a stream of bullets could hold an enemy in its hit reaction. For the WhiteBird, whose flinch also makes it invincible for the while, it probably also means the invincibility window keeps being renewed. I want to confirm that the actions passed to Flinch actually reset rather than stack. I also want to confirm the animation restarts cleanly when Play is asked for "Hit" while already in "Hit".

The tuning changes are single values. Skeleton's Make call gets 3f in place of 2f in its fourth argument, and WhiteBird's gets 4f in place of 3f. The other arguments, the trees and the added steering components stay as they are. I should check what that parameter of Make means before writing a release note. The old comments claimed a shot every 1.5 s for the Skeleton, 2.5 s for the WhiteBird and 2 s for the boss. Those figures don't line up with any literal in these behaviour trees; the shot timing comes from Cooltime and CheckCooltime, and the interval is configured elsewhere. So I will reword all three enemy comments to say they fire "whenever its gun has cooled". While I am in this file, the boss placement comment should also say what the code does. The boss is set at the range centre plus two in y, "two tiles further from its door on the bottom side".

For testing, a play-mode check should land two bullets on a Skeleton inside the length of its "Hit" animation. It should then assert that the flinch actions ran twice, where today they run once. A matching check on the WhiteBird should confirm it stays invincible through the second flinch and that its dodge resumes afterwards. The changed Make values should be covered by whatever existing checks read enemy stats, if any exist.